When an experiment's report tab is refreshed, for example after its data or report columns change, the report view builds a new page in the same slot and drops the old one from the tab panel. The old page is never disposed, so its controls and handles pile up with every refresh. Replaced report pages should be released properly, with the tab order and indices staying as they are.

The refresh logic walks the experiments by index i. When a page has to be rebuilt, it creates a new ReportPage, inserts it at position i in experimentTabPanel.Pages, and calls RemoveAt(i + 1) to drop the page that was there before. This happens in four branches: the rebuild when the experiment changed, the reportColumnChanged rebuild, and the two later insert-then-remove paths guarded by i < Pages.Count. RemoveAt only takes the page out of the collection. The RadPageViewPage and everything it hosts are never disposed, so each refresh leaks window handles and GDI resources, and they may keep event subscriptions alive.

The fix is to read Pages[i + 1] before RemoveAt in each of the four places and call Dispose on it afterwards. I keep the insert-then-remove order, which the comment says preserves tab order and indices shared with reportPageList, and I dispose only after removal so the panel never holds a disposed page. Putting this in a shared helper would be tidier, but I'm keeping it inline so every branch stays easy to read. The else paths that append when i is past the end remove nothing, so nothing needs disposing there. I still need to check that reportPageList or updateReportPanelList doesn't hold on to the old page object. A test should refresh repeatedly and confirm that the replaced page reports IsDisposed, that the page count stays the same, and that the new page sits at index i.